Two tutorial problems need fixing. The Tutorial button sits on the Stage Select screen, but players expect to replay the tutorial from the Options menu, so the entry point should move there. When the tutorial reaches its weapon-switching step, the Weapon Switch Button does not appear on the HUD, which leaves the player unable to do what the hint asks. The button should show at that step. The tests should cover both behaviours.

Right now the tutorial stage test starts the stage directly through Enter("Tutorial Stage"), and the playthrough test loops until the player is gone. It aims at targets, uses the ability, walks to the turret box and collects hints. It never checks that the Weapon Switch Button becomes visible when tutorial.weaponSwitchHint is active. The scene builder adds the Tutorial button to the stage select canvas. In the real game, the weapon switch hint's animation clip probably fires an event that calls the HUD's tutorial update. The Animator in the built scene has no such event, so the button never appears. The fix is a small component on the weapon switch hint object. When TutorialManager activates the hint, OnEnable calls playerHud.TutorialHudUpdate. This keeps the trigger tied to the moment the hint shows and avoids polling the hint state from the HUD.

Moving the button means BuildOptions needs the LevelSelector, so it now takes it as a parameter. The Tutorial button is then dropped from the stage select canvas.

For tests, in the playthrough loop I record once whether "show" lists the Weapon Switch Button while the hint is active, and after the loop I assert that it did. The flag guards the check so the "show" call stops after the first success. The quit test starts from the main menu. It dismisses the intro with Intro No, opens Options and clicks Tutorial, with waits for the fades. Then it asserts that the active scene is "Tutorial Stage" and finds the PlayerController, rather than calling Enter.